The request editor and its sibling forms (installation, customer user, request filter) refer to core UI and data types only through opaque numbered names such as T128, T174, T131, T178, T203, T264, T169, T172 and T65. Nobody reading or reviewing these forms can tell what a field like `T174<T264>` holds, or what `T131` is in the designer code, without jumping to the definitions. We want every form to use the real, descriptive type names throughout, with no change in behaviour, so the code can be read and maintained sensibly.

RequestControl derives from `T128<Request>`. It wraps about sixteen combo boxes in `T174<...>` helpers, one pair of which is parameterised on `T264` for the service level. It clones attachments as `T203` and compares a dialog result against `T172.Ok`. It declares its date fields as `T131` and its detail combos as `T178`. The using aliases also point `ApplicationHelper` at `T169` and `ObjectState` at `T65`. None of these names says what the type is. The same numbered types appear in InstallationControl, UserCustomerControl and RequestFilter, whose base is `T150<Request>`. So the problem is readability spread across the whole UI layer. It is not a single bug.

The real types already have meaningful roles, and the usage makes them clear. `T128` is the form base, so it becomes FormControl. `T150` is the filter base, so it becomes FilterControl. `T174` is the combo-box wrapper and matches the existing `StringComboBoxHelper`, so it becomes ComboBoxHelper. `T131` is a DateTextBox. `T178` is a ComboBoxWithDetail, which exposes `.ComboBox`. `T203` is Attachments, `T264` is AgreementServiceLevel and `T172` is OperationResult. `T169` is MessageDialog and `T65` is RowState. I will rename the types themselves, then update every reference, so each name reads the same way in every form.

I am keeping the local aliases `ApplicationHelper` and `ObjectState`, and in InstallationControl `Controller`, `AttachmentList` and `ListDetailComboBox`, but pointing them at the new names. Rewriting every call site such as `ApplicationHelper.M340` would be the more invasive alternative. It adds churn without making anything clearer, because the alias target is now readable. The other aliases here, `T300`, `T333`, `T335`, `T362`, `T343` and `T381`, are a separate cleanup, and I am leaving them alone. In InstallationControl the `AgreementControl` and `CustomerControl` aliases map each name onto itself in the same namespace, so they can simply go.

The designer section needs care. InitializeComponent constructs controls through fully qualified names such as `new N0.N3.N9.T131()` and `new N0.N3.N9.T178()`. Both the field declarations and those constructors have to switch to DateTextBox and ComboBoxWithDetail, or the designer will fail to load the form. All constructor arguments stay the same. That covers the `DisplayOnly` flags, the third `true` argument on the IC and agreement-name helpers, and the Guid passed to the attachment grid. Behaviour should therefore not move.

One edge case is name shadowing. `Attachments` is now both a type name and a property reached through `PersistentObject.Attachments`. That is fine while the property is always qualified, but I should probably check that no class in these forms has its own member called `Attachments` that would shadow the type in the cast. Likewise `OperationResult` must not clash with the `tFormResult` alias for System.Windows.Forms.DialogResult. Other files, not all of them obvious, still reference the old names and need the same sweep until the solution builds cleanly.

The main check is a clean build of the whole solution with no remaining references to the numbered names. Beyond that, a test should open RequestControl and InstallationControl in both display-only and editable modes. It should confirm that the combo helpers fill and bind exactly as before, that the attachment grid clones and shows attachments, and that creating a project from a request still fills in the project number and name when the dialog returns OperationResult.Ok. Opening the forms in the designer is worth doing too, to confirm that the designer code still resolves.